The column-creation helper in the tabular text editor declares a separate return variable at the top, assigns the configured column to it at the end, and returns that. This is needless noise. Simplify it so the method reads plainly, with no change in behaviour.

ColumnStyles_CreateViewColumn looks up the Column and its ColumnView style from _rsCurrent, builds and configures dgvrcColumn by setting DataPropertyName, Width and the _cmsHeader context menu, then copies it into dgvcRtn and returns that. The dgvcRtn local does nothing. It is declared uninitialized, assigned exactly once just before the return, and holds the same reference. The declared return type is DataGridViewColumn, so returning dgvrcColumn directly relies on an implicit upcast and the caller gets the identical object.

I will drop the declaration and the assignment and return dgvrcColumn itself. I am not restructuring the rest of the method, because the aim is only to remove the dead temporary. There are no edge cases: the same object comes back on every path, and nothing else in the file needs to change. Existing tests on column creation should pass unchanged. The property to check is that the returned column still has the expected DataPropertyName, Width and ContextMenuStrip.